Theme id lookups behave inconsistently about letter case. The typed stores such as padding and alignment match ids case-insensitively. But after a fresh, non-merged theme load, the combined null-strings store and the dictionary built from the parsed theme entries both match case-sensitively. An id written in different casing then resolves in one store and fails in another. All theme lookups should ignore case, including after a fresh load.

The field s_nullStringsById is declared with StringComparer.OrdinalIgnoreCase. LoadThemeFromXmlString throws that away whenever it starts a fresh theme (no merge, or no ActiveTheme yet) and replaces it with a plain Dictionary that uses the default comparer. The method that builds theKeyValuePairs has the same problem. It calls Distinct(ActiveTheme), which removes duplicates with the theme's own equality, and then ToDictionary with no comparer, so the result compares case-sensitively. Both spots are documented as case-sensitive, and those comments have to go along with the behaviour. The simple fix is to build the fresh store with OrdinalIgnoreCase. For the entry dictionary I could pass a comparer to ToDictionary. However, if ActiveTheme's Distinct ever lets two keys through that differ only in case, ToDictionary would throw. A loop with indexer assignment avoids that: if such keys get through, the later one overwrites the earlier one.

The sibling theme loaders in the other files get the same treatment, so all of them ignore case, though one keeps the earlier of two keys that differ only in case instead of the later. A test should load a theme fresh, then look up an id in different casing in both the null-strings store and the returned dictionary, and expect a hit. It should also check that a merged load followed by a fresh load still ignores case, and that entries differing only in case do not cause an exception.